The parameter editor control can be bound to a parameter whose type does not match what it handles. When that happens, the control throws a null reference when it is unbound and when the user clicks the send button. Unbinding should always succeed and still detach from the parameter manager. Clicking send with nothing valid bound should simply do nothing. The trace log for value changes should run on the UI thread together with the rest of the update.

At present `Unbind` detaches `toBeBound_PropertyChanged` from `_boundedParameter` without any check. Its doc comment even admits that `_boundedParameter` is null if `Bind` ran with a parameter of another type. In that case the handler removal throws before `DataContext` is cleared and before `PManager_PropertyChanged` is detached. So a mismatched bind both crashes and leaves the manager subscription in place. `BtnSendParameter_OnClick` has the same weakness: it reads the spinner and builds a `Param_SetValue` from `_boundedParameter`, which probably dereferences it. I will guard the handler removal in `Unbind` with a null check, so clearing the context and removing the manager handler still happen. I will also return early from the click handler when nothing is bound. The doc comment gets rewritten to describe the new behaviour instead of stating an assumption.

In the `CurrentValue` property-changed handler, the trace log is built before `Dispatcher.InvokeIfRequired`. It reads both `_boundedParameter` and `spnValue.Value`, and `spnValue` is a UI control that is probably not safe to read off the dispatcher thread. I will move the log call inside the dispatched lambda so it reads the spinner on the UI thread, next to the code that updates it.

I am not guarding the property-changed handler itself. It only fires through a subscription on a non-null parameter, so guarding it seems unnecessary. Tests should check three things: binding a mismatched parameter type then unbinding does not throw and removes the manager handler; clicking send after such a bind does nothing; and the normal bind/unbind path still works.